The login/sign-up view model has to keep compiling and logging correctly now that the shared helpers are being reorganised: several helpers move from the converters namespace into the utils namespace, and the shared MobileControls library also supplies utilities. After the move, the view model's references, especially to the logger, must resolve to the shared MobileControls logger without ambiguity. A stale annotations import should go. While in the file, the dialog calls that wrap an existing message string in a needless interpolation should pass the message directly. Sign-in behaviour and the messages users see must not change.

The view model imports TorreVia.Annotations alongside TorreVia.Common.Utils and several other namespaces, and it calls Logger.LogEvent and Logger.LogException throughout the sign-in and password-reset flows. Helpers such as SchedulePeriodComparer, DeviceTimeFormat, IconToVoiceHelper and DateTimeExtensions are moving from TorreVia.Common.Converters into TorreVia.Common.Utils, and new code is written against MobileControls.Common.Utils. With more types landing in TorreVia.Common.Utils, a bare Logger may no longer resolve cleanly. It could become ambiguous with, or fall back to, something other than the shared MobileControls logger. The annotations import probably no longer serves this file, and I still need to confirm nothing here depends on it.

Rather than fully qualifying every Logger call or adding a plain using for MobileControls.Common.Utils, which could create new name collisions with TorreVia.Common.Utils, I'll add a using alias that binds Logger to MobileControls.Common.Utils.Logger. That pins exactly one type, leaves every existing call site untouched, and keeps TorreVia.Common.Utils imported for the other helpers. I'll replace the annotations import with it. I need to check that the shared logger has LogEvent and LogException with the same three-argument shape used here: message or exception, method name, class name.

The dialog calls currently pass $"{_dialogMessages.AccountBlocked}" and similar for the no-system-browser and generic login errors. Interpolating a single string only copies it, so passing the property directly is clearer. The one behavioural edge is null. Interpolation turns a null message into an empty string, while a direct pass hands null to ShowSimpleDialogMessage. I should check that DialogMessages always populates these properties, or that ShowSimpleDialogMessage tolerates null, before relying on this.

Beyond this file, any other code that imports TorreVia.Common.Converters for the moved helpers, including XAML namespace declarations for the DeviceTimeFormat markup extension, probably needs updating. The build is the main check. A test of the sign-in flow should pin down the outcomes. A blocked user (status 0), a missing system browser, and an UnauthorizedAccessException should each show the expected message and then sign out. Cancelled or access-denied MSAL errors should show no dialog. The events should go through the shared logger.